The inspector test for the prop mapper draws the mapper's inspector but never draws a single property-map entry, so a bug in that entry's drawer would go unnoticed. The test should also draw an entry and confirm that drawing alone leaves an empty target empty.

Today the test builds the mapper's editor, checks that each of its SerializedProperty fields was found, and calls OnInspectorGUI. It then goes straight on to AutoComplete.ReloadHints. A placeholder marker sits where the entry drawer should be exercised. I want to reach the first element of the mapper's "propmap" array through a fresh SerializedObject and call the entry drawer's OnGUI on it directly, with a fixed 400-wide rect and no label. The Host start does the same, and I want the test to match it. Calling the drawer directly is simpler than finding it through reflection the way the inspector fields are checked.

Before drawing, I clear keyboard focus with GUI.FocusControl(null), so no field is in an editing state that could commit a value. The assertion then pins down that mapper.propmap[0].target is still "". Drawing must not invent or write a target.

Two points still need a look. The test setup has to give propmap at least one element, or GetArrayElementAtIndex(0) fails. The literal "propmap" also breaks silently on a rename, whereas the Host uses nameof.